The device classes in the TORLATIX.MiraRio namespace declare their overrides (PreInit_Instance, Init_Instance, CheckValue_Instance, CheckValueSet_Instance, GetValue_Instance, SetValue_Instance, CheckObject_Instance and similar) with partly qualified names such as ValvaRia.VideoInterfaces.ReturnCodes. Inside the TORLATIX namespaces these names are fragile: they bind to whatever "ValvaRia" is nearest, not necessarily the video-interface library. The overrides need to refer to the library's types unambiguously. The project must keep building as other namespaces change, and device behaviour must stay the same.

Every override in this class states its return and parameter types as ValvaRia.VideoInterfaces.ReturnCodes, ValvaRia.VideoInterfaces.Values, ValvaRia.VideoInterfaces.ObjectTableEntry and ValvaRia.VideoInterfaces.OSDObjects. The switch in CheckObject_Instance also uses a case label written as ValvaRia.VideoInterfaces.OSDObjects.dsObservedDistance_OD. The method bodies themselves mostly use short names like Values.valSatelliteDistance, ReturnCodes.retOK and ObjectTableEntry, so those parts rely on a using directive rather than on the qualified prefix.

The trouble is C# name lookup. The code is declared inside namespace TORLATIX.MiraRio, so the compiler resolves the leading identifier "ValvaRia" by looking first in TORLATIX.MiraRio, then in TORLATIX, and only then at the global level. If anything named ValvaRia exists at one of the inner levels, whether a namespace or a type, it shadows the real library namespace. The override signatures then stop matching the base class, or fail to resolve. That is probably the situation now or soon: the other device files are being adjusted the same way, and one of them is moving from TORLATIX.ValvaRiaCOMM to a using ValvaRia.VideoInterfaces directive. I would rather not depend on what the TORLATIX tree happens to contain.

The code already suggests two other fixes. One is to lean on the using directive and write bare ReturnCodes and Values everywhere, as one of the sibling files does. That still leaves room for a clash, though. The bodies here already mix short names with qualified ones, and a bare ReturnCodes could match another type of the same name brought in by a different using, since the code also works with a ValvaRiaCOMM family of types. The other is a using alias, which adds a new name that readers have to look up. Prefixing the existing qualified names with global:: is the smallest change. It keeps the explicit form the authors chose and pins each name to the root namespace no matter what is declared under TORLATIX. So I apply global:: to every signature in this class and to the case label in CheckObject_Instance, and I do the same in the other device classes that use the same pattern.

Edge cases: the unqualified names in the bodies, such as Values.valSatelliteDistance, ReturnCodes.retFunctionNotSupported and new ObjectTableEntry(objectID), still resolve through usings, and I should check that they land on the same types as the now-global signatures. Anything further down the file that still uses the bare ValvaRia. prefix, in overrides or case labels beyond what I touch here, needs the same treatment or it will break the same way. The base class declarations should be checked so the signatures still match exactly.

No behaviour should change. The verification is mainly that the solution compiles with every override still binding to its abstract or virtual base member. A regression test that calls CheckValue_Instance and CheckValueSet_Instance with valSatelliteDistance should still get retOK, any other value should get retFunctionNotSupported, and CheckObject_Instance with dsObservedDistance_OD should still report the entry as supported and toggleable.